Replacing a picture on a slide shape does not swap the image the way users expect. Today the new image only becomes the fill of the existing shape. It should show up as a real picture that takes the old shape's place, position and size, with its proportions kept when resized.

At the moment the replace-picture handler finds the shape with FindShapeOnSlide and calls Fill.UserPicture with the given path. That only paints the image as a fill. The shape keeps its old type and geometry, the image gets stretched to the shape's bounds, and the result is not a picture shape. I think the better approach is to insert a fresh picture. I get the slide through NativeActivePresentationSlides.FindSlide and call Shapes.AddPicture with LinkToFile false and SaveWithDocument true. I pass the old shape's Left, Top, Width and Height, turn on LockAspectRatio, and then delete the old shape.

The order matters here. I read the old shape's geometry before adding the new one and delete only after the add succeeds. That way, if AddPicture throws because the path is bad, the original shape is still there. The returned ToShapeResult now describes the new shape. So its identity differs from the one the caller passed, and callers probably need to use the returned value. A test should check that the slide ends up with a picture shape at the old bounds, that the old shape is gone, and that a bad path leaves the slide unchanged.